A pet's own stats come only from its base row. Its grow phase and the runes it has earned or fitted are ignored. As a result, upgraded or runed pets fight exactly like fresh ones. A pet's stats should reflect its growth and its runes.

Right now User_pet.Property builds a Property from BasePet with flat 1f multipliers. Nothing from Base_grow or the rune tables reaches a pet's values. I am reworking it. The base row gets scaled by the grow's phaseUp times growUp. I then add the properties of runes from the base_runeUpgrade rows of the pet's type with grow up to upgrade + 1. A rank already reached counts all its runes. The next rank counts only slots where rune[i] isn't "0". I still need to check that rune has an entry for every index of each rank's runeIdList.

This test file, like the other fight test, only seeds base_grow with id, phase and grow. The getter now reads phaseUp and growUp, and those would default to zero and wipe the stats. So I am setting both to 1, which keeps the existing hp and atk expectations unchanged. I should probably also check whether these tests need a base_runeUpgrade table to exist.